The connection-string overloads of ExecuteNonQuery and ExecuteStoredProcXml open their own connection and build and run the command inline. This repeats what the connection-based overloads already do, so the two paths can drift apart. They should go through one shared execution path.

Today both connection-string overloads create a SqlConnection in a Using block, call Open on it, and then run CreateCommand(ownConnection, spName, parms) directly. One calls ExecuteNonQuery on the command; the other calls ExecuteReader and hands the reader to ConcatReader. That is the same open, create and execute work the overloads taking a SqlConnection probably perform. Any change to how commands are prepared, such as timeouts, logging or error handling, would have to be made twice. I want these wrappers to own only the connection's lifetime and delegate the rest to ExecuteNonQuery(connection, ...) and ExecuteReader(connection, ...).

Because the explicit Open call goes away, I still need to confirm that those connection overloads open a closed connection. Otherwise the delegated calls would fail. The Using blocks stay, so disposal of the connection and the reader is unchanged. The reader is still disposed before the connection. A test should call each connection-string overload against a real procedure. It should check that ExecuteNonQuery returns the affected-row count and that ExecuteStoredProcXml returns the concatenated row text, both without the caller opening anything first.